UserPasswordDataContract.ToString() currently writes the actual password text into its output whenever a password has been set. Since this string can end up in logs or debug output, it should show only whether a password is present, never the password itself.

Right now ToString() formats the Password field as Convert.ToString(_Password) whenever _PasswordHasValue is true, so anything that logs or prints the contract shows the plaintext password. The comment above it even spells this behaviour out. The Force field uses the same set/not-set pattern, and its value is harmless to print.

I'll keep the format string and the _PasswordHasValue check as they are, but print a fixed "<set>" marker in place of the value. That way readers still know whether the field was populated, and the shape of the output stays the same for anyone who relies on it. I considered masking only part of the text, but even the length or a few characters give something away, so a constant marker is better. Force stays unchanged. A test should set a password, call ToString(), and check that the password text is missing and "<set>" is present. A second check should confirm that "<not set>" still appears when no password is set. I'll update the comment too.